The native messaging message validator, and the code around it, has accumulated compiler and IDE noise: a using directive that only repeats the enclosing namespace, a reference-type result passed by ref for no reason, out variables declared apart from their use, and an explicit char array built just to trim quotes. None of it changes behaviour, but it clutters warnings and makes the validation rules harder to read. I want these spots tidied so the code reads plainly, while every validation outcome, error message and extracted time string stays exactly as it is today.

The validator builds a ResultatObtention for each request type and reports each missing parameter through a private AjouterErreur helper, which adds a "NativeMessaging-Validation" error naming the parameter. Today that helper takes the result by ref, even though it never reassigns it and only calls a method on it. The presence checks declare a JToken set to null on one line and then fill it through TryGetValue on the next. ValiderFormatDate strips surrounding quotes with Trim(new char[] { '"' }). The file also opens with a using for VALTAREX.CristalNet.NativeMessaging, which is already in scope because the class lives in the Message namespace beneath it.

Each of these is a style finding rather than a defect, so the goal is strictly behaviour-preserving cleanup. Dropping ref is the one spot where I need care: it is only equivalent if ResultatObtention is a reference type. If it were a struct, the errors added inside the helper would land on a copy and vanish. It is probably a class, since the callers create it as a local and return it, but I confirm that before touching the signature. The call sites and the helper then change together in the same edit.

For the out parameters I declare the JToken inline in the TryGetValue call. I keep the jToken != null test and the IsNullOrWhiteSpace check exactly as they are, so a JSON null still counts as absent for time, upn and the base parameters, while the pin continues to need only presence and may be empty or blank. For the quotes I use the params overload, Trim('"'), which trims the same single character from both ends. The case-insensitive lookup in ValiderFormatDate, and its contrast with the exact-name presence check, stay untouched, because changing that would alter which requests pass.

The action that signs the time uses the same extraction expression, and its comment says it matches the validator, so I give it the identical Trim('"') form to keep the two visibly in step. The reader that parses stdin has the same redundant using directive and an extra bare block around its BinaryReader. I flatten that block, scope the length variable inside the reader's using, and keep the zero-length return of null and the ReadBytes call as they are, so the main loop sees the same values.

A test should pin down that a base request missing both the action and the caller identifier still yields two errors on the returned result, which shows the errors survive without ref. It should also check that an absent pin is rejected while an empty pin is accepted, that a blank or null upn is rejected, and that a quoted time reaches the signing action with its quotes removed and otherwise unchanged.